The team edit view builds and posts the Team/SetTeam request itself. Every other team call goes through the team request helper, and a TODO says this one should move there once the helper supports it. Saving a team should go through the shared team request path like the other calls. The view should only say what changed.

Right now Save in TeamEditView builds a PostData by hand with team_id, a JSON list of role ids and a JSON list of trump ids. It then calls Request.Post("Team/SetTeam") and passes json["user_team"] to TeamModel.ParserTeamInfo. The TODO marks this as temporary until the helper adds SetTeam. That helper now has SetTeam(teamId, roles, trumps) with the same fields and reply handling, so I can make Save a single call to it. The view should not own request layout. Keeping it here means two copies could drift apart. Also, the helper reads the reply through Field rather than indexing json directly, and the view would miss that. I also update the class summary to name TeamRequest.SetTeam instead of the raw route.

The first trump is still the master, and the ordering comes from the caller just as before. A test should edit a slot or the trump, then log in again and check that the team the server sends back matches.